The inventory report screens each call the "inv_reps_general_init" endpoint with a different server selector, and they gate costs on inconsistent permission flags. Every screen should target the same configured server and use the standard permission values, so the costs switch behaves predictably.

Right now this form loads its init data with Api_Get against e_servidor.SAM3, while sibling report forms use ctapp, SAM3_PRODUCCION, POST and others for the same endpoint. It then checks PERMISO_COSTOS with e_permiso.sis_only. If that check fails, switch_impcostos is forced off and disabled, so impcosto is always sent as 0. The server values and permission flags look like ad hoc choices that don't match each other. The probable cause is that each form picked its own value instead of using a shared convention. I'm moving this call to e_servidor.local, which the other screens are also switching to.

For the permission, I'm using e_perm_mant, matching the kardex-stock and units/cost reports. One sibling movement report uses e_perm_ejec instead, and I still need to check which level is right for cost visibility. The enum renames (e_estado_crear, e_perm_mod) have to land in the other forms too, or the build breaks. A test should pin down two cases: with the maintenance right, the switch stays enabled; without it, the switch is unchecked and disabled.